When a plug-in in the plugins folder does not load, for example because a dependency it needs is missing, starting the program can leave it with no patterns or devices. I want the start to show the error and then carry on with the program's own patterns and devices.

The composition step only catches ReflectionTypeLoadException and shows each of its LoaderExceptions. Under Mono, a plug-in type that cannot load comes out as a plain TypeLoadException, which is not caught. Even when the first catch does fire, the composition has already failed, so the imports such as Plugs are probably left null and later code runs with nothing to use. The fix is to catch TypeLoadException too and show its message. After both catches, if Plugs is still null, I compose again from an AssemblyCatalog over GetType().Assembly only. That gives the built-in parts back without the broken plug-ins, which is simpler than dropping single bad assemblies from a directory catalog.

The test should build a plug-in DLL that refers to a dependency assembly, then delete that dependency. It should dismiss the message boxes during start and check that the device is ScreenBulb and that the lamp turns red.